The premium currency display carries explicit int-to-float casts where C# already converts implicitly. The scrap display and the coin animation have the same clutter. Remove the redundant casts so the UI code reads cleanly and consistently. Behaviour must stay exactly the same.

In UI_PlayerPremiumDisplay, the update path eases the float displayNumber toward the int premium value with Mathf.Lerp and snaps to it once the gap drops below 1. The start path sets the text and seeds displayNumber from the same value. At every point where the int target is passed or assigned to a float, the code writes (float)target, but C# widens int to float implicitly both as a Mathf.Lerp argument and on assignment. The casts add noise and nothing else. The Mathf.Abs(target - displayNumber) comparison already relies on that implicit promotion, which shows the casts were never needed.

I'm dropping them here and making the same cleanup in UI_PlayerScrapDisplay. In SuperCoin I keep the (float)(i + 1) cast, since it is what makes the division a float division, and drop only the second cast on smallCoins.Length. The emitted code is the same, so there are no new edge cases. Large premium values already lose float precision either way. A test only needs to confirm that the displayed number still eases and snaps as before.